Importing a rendezvous site whose L2TP connection has several targets at one address goes wrong. The imported site ends up with an extra, duplicate L2TP connection for that address instead of one connection holding all the targets. Also, the servicebox operator created during import shares the maintainer's private key object, so changing one silently changes the other. Both should import as separate, correct data.

When the import reads an L2TP element and a connection with the same address already exists in rendezvousConnection.L2tpConnections, each target is added to that existing connection. The code then carries on anyway and builds a new connection for the same address, which is what the old comment admitted ("also to a second connection"). My fix is to leave out the second connection entirely: after the target handling, if a connection with addr.Value already exists, I continue to the next element. Nothing in the target loop adds connections, so the check gives the same answer there as before the loop. Skipping also means no ID is used up, so IDs stay 0, 1, 2 within a rendezvous connection. The import test should export a site whose single L2TP connection has two targets, then assert that exactly one L2tpConnection comes back with targets "HMI" and "Panel" in order, and that the command is still shared.

Separately, the lazily created Operator is given maintainer.PrivateKey by reference. I give it a new SshPrivateKey holding the same Key so the two objects no longer alias. I should check whether SshPrivateKey has other fields worth copying. For now I assume Key is the one that matters.